When a packet fails to decode in `Analysis`, the log only says "Analysis error" and gives no clue why. I want the logged line to include the underlying exception's message, so failures such as a too-short packet can be told apart and diagnosed from the log.

Right now `Analysis` sets `msg` to "Analysis error" and then tries to decode the packet. The first step reads bytes 4 and 5 as the ASCII protocol header, so a packet shorter than 6 bytes throws there. Every exception lands in an empty `catch (Exception)` block, so the default text reaches `Print` unchanged. Every failure looks the same in the log, because the exception is discarded without being looked at.

The smallest fix is to name the exception in the catch and append ": " plus `ex.Message` to `msg`. The existing single `Print(msg)` after the try/catch then logs it. I am not adding a separate `Print` inside the catch, because that would log twice per failure. I am not logging the full stack trace either, since `msg` is a one-line log message.

One edge case: if an exception is thrown after `msg` has already been reassigned in the decode path, the message gets appended to that text rather than to the default. The comments above `msg` and the header read also need updating, because they say the error is swallowed and only the default message is logged.

A test should feed a buffer shorter than 6 bytes and check that the logged text starts with "Analysis error: " followed by a non-empty exception message.